Buying a gift card and adding funds both stop on the device as soon as the Clover card-token call reports a failure, and they show Clover's message or a generic "enter valid card data" alert. These two flows should no longer stop there. Whether the payment goes ahead should be left to the charge and add-funds requests that follow. The test that expects the early alert should go.

Today the gift-card purchase view model calls GetCardToken, and when Item2 is false it shows an alert and returns. The alert uses Item1 if that is non-empty and the "enter_valid_credit_card_data" text otherwise. The add-funds popup does the same with the (token, isTokenReceived) pair, and it calls HideLoading before the alert. So a card that Clover rejects, for example one with a past expiry, never reaches GiftCardChargeRequest or AddFundsRequestModel. I want both flows to go on to those requests and let the later steps decide. So I remove both guards. In the popup I discard the flag and keep token, because token still feeds the request.

Edge cases need a look. After a failed token call, the token value may be empty or may hold Clover's error text, and that value now goes into the charge model. I still need to check how the backend and the existing response handling treat that, and whether they show the user a sensible message. In the popup, the HideLoading call was inside the removed guard. I should confirm that later code still hides the loading indicator on every path. The UI test FailedCardTokenStopsPurchaseAndAddFundsWithCloversMessage asserts the removed behaviour, so it goes. With it go the System.IO and System.Linq usings, which only that test needed.